The business leaderboard scroller uses two different names for the same saved-screen object. The restore path calls its local `deserializedClass` and the save path calls its local `o`. Neither name says what the object is, and the mismatch makes it harder to check that the two paths write and read the same fields (page number, serialized rows, scroll position, leaderboard id). I want both paths to use one clear, matching name so the save/restore pair reads as a pair. Behaviour must not change: the saved JSON and the restored state stay exactly as they are today.

Today the restore method deserializes `ED_GreedCityManager.ScreenData` into an `ED_BusinessLeaderboardSaveScreenInfo` held in a local called `deserializedClass`. It feeds `SerializedData` to `LoadData`, sets `_pageNumber` and `BusinessLeaderboardId`, and applies `NormalizedScrollPosition` both to the scroller and to `scrollPos`. `SaveData` builds the same type in a local named `o`, fills the same four fields, and writes the serialized result to `Screen.ScreenData.Data`. The comments on the leaderboard id explain why the id is saved and restored together with the rows. The names around those comments don't help a reader see that the two methods mirror each other.

I'll rename both locals to `saveInfo`. The name describes the object's role rather than how it was obtained, and using it on both sides makes the field-by-field correspondence easy to check. I'm not pulling the field copying into shared helpers or changing the DTO. That would be a larger change than the readability problem calls for. The rename is local to each method and touches no serialized property names, so the JSON shape is unchanged and existing saved screen data still deserializes. I need to catch every use inside each method, including the two reads of `NormalizedScrollPosition` in restore, so no stale reference remains. Nothing outside these methods refers to these locals, so no other file needs to change.

Since this is a pure rename, tests should confirm nothing moved. A save-then-restore round trip should bring back the same page number, the same rows, the same leaderboard id and the same scroll position. The JSON written by `SaveData` should match what the current code produces for the same state. A build check is enough to catch any missed reference.